If the connection is reopened while a send or close is in progress, that call can release a different semaphore from the one it waited on. The lock then ends up held or over-released, and later sends or closes may stall. Each call should free exactly the lock it took.

The async send and Close both wait on the `semaphore` field and release it again in their `finally` blocks. Each time the field is read anew. If Open replaces the field while one of these calls is inside its critical section, the release goes to the new instance. The old one stays taken forever, and anything still waiting on it hangs. The new one gains a count it never lost, so it could let two callers in at once, or throw if its count is capped.

I read the field once into a local and wait on and release that same object. I am not changing how Open swaps the semaphore, because the fix belongs where the release happens. A test should run Open during an in-flight send, then check that a later Send and Close both finish without blocking and without a release error.